When the simulator is launched from a working directory other than its own folder, the default trace file is not found. Captures then silently read zeros. The default trace shipped with the build should be found regardless of the working directory, so simulated captures show real data.

Today loadTrace takes the path from getFileName(). If File.Exists fails, it clears the trace and returns, so every capture reads zeros. When no file has been configured (fileName is null), the default is probably a relative path, and relative paths resolve against the working directory. Starting the program from a shortcut, the IDE or a test runner breaks it that way. I don't want to change getFileName itself, since other callers may rely on what it returns. I also shouldn't touch a user-chosen file, because a wrong explicit path should still leave the trace empty.

So the fallback applies only when fileName is null and the resolved path is missing. It builds the path from AppDomain.CurrentDomain.BaseDirectory plus Teststrecke\TrfsEZT.xtrc, which is where the build probably copies the file. I need to check that the project actually copies it there. If the fallback file is also missing, the existing File.Exists check still returns with an empty trace. BaseDirectory normally ends with a separator, so the extra backslash gives a doubled one, which Windows tolerates; Path.Combine would be cleaner. A test should run with a different working directory and no configured file, and check that the trace is non-empty.